The report list can only leave dictation reports out when looking for a study's latest report. There is no way to ask for the newest dictation report on its own, so code that needs the latest dictation among a study's reports cannot get it from the list. The latest-report lookup should be able to limit its search to dictation reports only. All the other filters and the tie rule between equal versions should behave as they do now.

Today `GetLatestReport` walks the list and skips a report when `skipDictation` is set and the report `IsDictationReport`. It also skips unsigned reports under `signedOnly`, reports whose `DraftByID` differs from a given `byUser`, and clinical reports unless `includeClinical` is set. From what remains it keeps the highest `Version`, preferring the list's newest among equal versions. The flag can only exclude dictation, never select it. I mean to invert its meaning rather than add a second flag. Two flags would let a caller ask for "skip dictation" and "only dictation" at once, which is meaningless. So the parameter becomes `dictationOnly`, and a true value now skips any report that is not a dictation report. The short overload forwards the same flag, and the summary comment has to say the new thing.

The risk is every existing caller that passes true. Its meaning flips from excluding dictation to keeping only dictation, so I have to review each call site and adjust it, probably to false where the old intent was to leave dictation out. Edge cases: when the list holds no dictation report, the result must be a null report and `NOT_FOUND`. Version ties are still resolved the same way. A test should build a list that mixes dictation and other reports of several versions. It should pin down that `dictationOnly` returns the highest-version dictation report and that false considers all reports. It should also check that `signedOnly`, `byUser` and `includeClinical` still combine with the flag as before.